The report helpers that pick between the Access and SQL Server back ends compare ADConnectionManager.BackEndDatabase against an enum member spelled differently from the rest of the project. Across forms and modules the same check appears as MS_Access, MsAccess, MSAccess, Access or SQL, on differently named types. These must not drift apart. If the value compared against is not the one the connection manager actually holds, an Access installation silently goes down the SQL Server path, or the other way round. Every back-end check should use one shared definition so routing stays correct and the code builds cleanly.

In this module, each routine that touches the permission-manager or ViewReport tables branches on ADConnectionManager.BackEndDatabase. When it equals BackEndDB.MS_Access, the routine creates ADODB objects and uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. Otherwise it falls to the Else branch, which uses the Ex helpers meant for SQL Server. The Access branch of the ViewReport routines also calls DeleteTableRows before opening the connection. The same test repeats at every open and close point: the revoke-shared-folders lookup, and the two ViewReport writers. The last of these logs its errors under "AddCopyAccountReport".

The problem is the name on the right of that comparison. Related code does the same test with mGlob.BackEndDB.MSAccess, BackEndDB.MsAccess, BackEndDb.Access and BackEndDb.SQL. These are several spellings, and probably several declarations, for one concept. Each Else here treats anything other than the Access value as SQL Server. If the member compared against differs from the one the connection manager stores, for example a different underlying value or a stale duplicate type, an Access back end is routed to CloseRecordsetEx and CloseDBConnectionEx. Those helpers are for the other back end. The comments in this file point out that each close helper must match the one that opened the object, so a mismatch here means leaked or wrongly closed ADODB objects, not just a cosmetic problem.

I am standardising on mGlob.backendDatabase, with members MSAccess and SQLServer, because the other call sites I am touching move to the same pair. Keeping a local alias such as MS_Access or BackEndDB would preserve the drift this task is meant to remove. Fully qualifying through mGlob also keeps the reference unambiguous from a module that may import more than one namespace holding a similarly named enum. I am only replacing the compared value. The branch structure, the helper chosen in each arm, the SQL text, and the order of the delete before the open all stay as they are. Changing those is a separate question.

There is an edge case I want to check rather than assume: BackEndDatabase has to be declared with the same mGlob.backendDatabase type, or at least its values must line up. Otherwise the comparison compiles through an implicit conversion and still routes wrongly. I also need to look at whatever else defines BackEndDB or BackEndDb. Once the last references are gone, those definitions can probably be retired, but only after a project-wide search confirms nothing else uses them. The routines here also rely on the Else branch for SQL Server rather than testing SQLServer explicitly. That stays unchanged, so a third back-end value would still fall into the SQL helpers.

Other files need the same substitution. These include the share-folder selection form, the scheduled-report export-path lookup, and the export routine that passes a flag into Pelvera.ReportServices.Main depending on whether the back end is SQL. That last one matters most: a wrong member there flips a report-service argument, not just a helper choice. All of these should compare against the same mGlob.backendDatabase members so that a search for the old names comes back empty.

For tests, I want to pin down routing with BackEndDatabase set to MSAccess. The revoke lookup and both ViewReport writers should open and close through the non-Ex helpers, and the Access ViewReport path should call DeleteTableRows. With the value set to SQLServer, the same routines should use OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx and skip the Access delete. A build-level check that no reference to the old enum spellings remains would catch any regression.